The task tests build a DetectorsCache inline, repeating the config literal (EnableAdapterCache, DeviceType "DetectionUnit") that DetectorsCacheTests already builds in one place. Any change to how a test cache is set up then has to be made in several places. The tests should share one construction.

TaskDiagnosticTests news up a DetectorsCache with a DetectorsCacheConfig that has EnableAdapterCache set to true and DeviceType set to "DetectionUnit". MeasurementTaskTests does the same thing. DetectorsCacheTests already has a Cache(bool enabled) factory that builds exactly this object, but it is private. Rather than add a new shared fixture class, the simplest option is to widen that factory to internal and call DetectorsCacheTests.Cache(true) from the task tests. Internal is enough because every caller sits in the same test assembly and namespace. Once the call is swapped, the WorkerCache using in this file looks unused, so I'll drop it, though I want the compiler to confirm that nothing else here needs it.

Behaviour has to stay identical. The cache must still be enabled and still use DeviceType "DetectionUnit", so the existing assertions on diagnostics and measurements keep covering the same setup. No new test is needed. What matters is that all three test classes still compile and pass against the one factory.